Downloading an attachment can show the "File downloaded." (or failure) toast more than once. Every page that was ever opened seems to react to every download, even pages that are no longer on screen or never started one. Each completed download should produce exactly one result toast, from the page that started it. Pages that start no download should not react at all.

Today each of these view models subscribes OnFileDownloaded to downloader.OnFileDownloaded in its constructor and never unsubscribes. The downloader is probably a shared platform service, so every view model constructed so far stays attached to it. A single download then raises the handler in all of them, and each shows its own toast. The subscription probably also keeps old view models alive. Unsubscribing on page disappearance would need lifecycle hooks these view models may not have. So I'll tie the subscription to the download itself. In the download command I remove and then re-add the handler just before calling DownloadFile, and the handler removes itself as its first step. The remove-before-add means that tapping the attachment repeatedly never stacks a second subscription.

This has to be the same across every view model that downloads attachments. Pages such as the transfer-in and transfer-out ones start no attachment download, so they just lose the constructor subscription, and I'll fix the comment there that still mentions it.

A test should use two view models sharing one downloader and start a download from one. Raising the event once should give exactly one toast. After completion, raising it again should give none. Two taps before completion should still leave only one subscriber.